Array method calls such as FindStruct on a struct array come out wrong in the generated assembly. The call node carries a function-name child even for ARRAY* calls, so code generation misreads the node's children and emits bad array instructions. Array calls should produce correct assembly, for example "array_findstruct points", matching what the game's compiler emits.

CreateCallTree always adds four children to the call node: the self or object name, a copy of apFuncToken as the function name, the result variable, and CALLPARAMS. For ARRAY* call types the operation is already named by the call token itself. Code generation probably expects only the array name, the result and the parameters for those nodes. The extra function-name child likely shifts every later child by one, so the result and arguments are read from the wrong slots. I'll add the function-name child only when abIsArray is false. I prefer this over teaching the generator to skip a child, because that would keep two node layouts describing the same thing. I'll also update the comment to say the function name is left out for ARRAY*. Other call kinds keep their current layout.

The related type-class change treats structvarname and the event-name pseudo-types as base types. That matters because FindStruct's member-name argument should not be resolved as a script object. A test should assert "array_findstruct points" in the sample output. The same test also pins the setter temp assignment before struct_set.